The order statistics query in finance fails because it uses OrderForm columns (CreateTime, OrderSum, Freight) that do not match the table as the rest of the ERP uses it. The per-status counts, order amounts and freight totals for a date range need to come back correctly again.

GetOrderStatistic groups OrderForm by Status over a date range. It returns the order count and coalesced sums labelled 订单金额 and 运费. Right now it filters on CreateTime and sums OrderSum and Freight. The new report code writes and reads OrderForm through PostTime for when an order is placed and Price for its amount, so the statistic is built on the wrong columns. I am switching the filter to PostTime and the sums to Price and TransferPrice. The Chinese aliases, the coalesce to 0, the between bounds and the order by Status all stay as they are, so callers that read 订单数 and the other aliases are not affected.

The existing test seeds OrderForm directly, so it needs the same column names. It also needs a UserID, which OrderForm probably requires now. The test should still expect two status groups, with status 1 holding two orders.